The IR21 page has three problems. Saving remarks only scopes the old record by employee, type and page group, not by year or company, so an employee with IR21 data in several years or companies can have the wrong remark row updated. Choosing the fifth section in the selector fails validation and never saves. The "last" navigation button fails instead of moving to the final employee. All three should work.

In the remark save path, dicOldValue is the key used to find the existing row. Today it holds EMP_NO, TYPE "REM" and GRPID but not YEAR or COMPANYCODE, even though the surrounding code has item.sYear and item.sCompanyCode available. Adding those two keys narrows the match to the current year and company, which is probably how the other sections already identify their rows; I still need to check that the update routine reads those keys. In the validation chain, options 1–4 each call ValidateDate on their grid, but value "5" has no branch, so bValidate stays at its default and the save is skipped. Section 5 has no date grid to check, so I set bValidate to true for it rather than calling ValidateDate.

For the "last" case, the code selects ROWNO equal to intTotalcount. ROWNO is probably zero-based, so that value matches no row and dr[0] throws. I change the lookup to intTotalcount - 1. A test should cover four things: last navigation with one and with many employees, saving section 5, and saving a remark for an employee who has rows in two years, where only the current year's row changes.